The UI test helper answers file dialogs by setting the dialog's FileName property and forcing DialogResult.OK. That skips the dialog's own accept step. Tests that save and then reopen a template need a dialog that behaves as if a user typed the name and pressed open or save, so the real file handling runs.

Today, when a DialogForm owned by a FileDialog appears, the helper writes UI.FileName straight into the FileDialog's FileName and sets the form's DialogResult. It uses OK when a name is given and Cancel when it is Nothing. That path goes around whatever the dialog does when its open or save button is pressed. Any validation or extension handling there never runs, so a save-then-open round trip is not tested the way a user would drive it. The new template test saves to a .xkm path and opens it again, so I want the real accept path.

For a non-null name I'll reach the dialog object through Field(f, "owner"). I'll put the name in its "fileNameComboBox" and call PerformClick on "openSaveButton". The dialog then closes itself, so I no longer set DialogResult. A null name still cancels. The private field names are an assumption about the dialog's internals that I still need to check. The test should confirm the save message, the label path, and identical objects after reopening.